Running a second date-to-date import on the same screen, without closing it, should give the same deferral figures as a fresh run. Today state left over from the first calculation probably carries into the second, so period and accumulated recognition can come out wrong.

The bond deferral test imports DateToDate.txt once, checks the trial balance, then posts the schedule journal with F2. It never checks what happens when a user pastes a new period into the same open form. In FormVALREREL20New, the routine that builds sbeg and send and calls pfunAssignDays does not reset iCalcCounter. That counter probably controls first-pass versus repeat behaviour, so a second calculation likely treats the form as already run. I will zero iCalcCounter there, right after pfunAssignDays, so that each run starts from a clean counter. This fixes the state where the form clears, rather than forcing users to close and reopen the form. I still need to check whether any other field needs the same reset.

The test should import again for 3/1/2024 to 4/1/2024 before f.Close(). It should find the contract record whose column 30 contains "Quarter". That subscription spreads 3,000.00 over 90 days at 33.33 a day. The test should assert columns 24, 25 and 26 as 1033.23 for the 31 March days, 1999.8 for the 60 days accumulated to April 1, and 1000.2 remaining.